The save, export and load paths in PatternElementData use throwaway local names that say nothing: p1 for the project XML path, item for files being zipped, array for the archive bytes, guidStr1 and str1 for raw attribute text. The same names repeat across several near-identical attribute-parsing blocks. That makes the persistence code harder to read and review, and a mix-up between an id string and a key string would be easy to miss. I want these locals to have descriptive names, or to be inlined where they are used only once. Behaviour, file formats and error reporting must stay exactly as they are.

In the file-save and stream-save methods, the class builds the project XML path as WorkingDirectory + "Project" + ".xml". It stores that path in a local named p1, and p1 is then used exactly once, in doc.Save. Both methods then zip every file in WorkingDirectory except those whose name without extension is "lock", using a loop variable called item. The stream variant copies the archive out of a MemoryStream into a local called array and writes that to the target stream. The load method also builds the same path into p1, but there it is used twice: once in the File.Exists check and once in YDocument.Load. Across five attribute-parsing switches, case "t0" reads into guidStr1 and parses it as a Guid into id, and case "t1" reads into str1 and parses it with Key16.TryParse into key.

Nothing here is broken. The need is readability. p1, item, array, guidStr1 and str1 carry no meaning. The "1" suffixes suggest there was once a second variable, but none exists. A reader has to look at the TryParse target to learn what a string holds. In code that decides whether a load fails, a clearer name is worth having: an unreadable t0 returns false, while an unreadable t1 only adds an error through FileReportWriter.

How I approach it depends on how often each local is used. In the two save methods, p1 is used once, so I inline the expression into doc.Save rather than invent a name for a value that is read immediately. In the load method the path is used twice, and inlining would build the same string twice. So there I keep a local and name it projectXmlPath. The zip loop variable becomes filePath, because Directory.GetFiles returns full paths and Path.GetFileName derives the entry name from it. The byte buffer becomes archiveBytes. For the attribute blocks I use idText and keyText, which matches the out targets id and key. I also considered extracting a shared helper for the repeated t0/t1 parsing. I am not doing that in this pass, because the blocks sit in different methods with different surrounding cases ("schema", "t2"), and I want a rename-only change that is trivially reviewable.

For edge cases, the renamed locals are declared with var inside switch case sections. In C# those sections share one scope per switch, so idText and keyText must not clash with any other variable in the same switch. The surrounding cases ("schema", "t2") need a quick check for names that could collide. Each switch lives in a separate method, so reusing the same names across the five blocks is fine. The existing initialisation to string.Empty before the out call stays as it is. The early return false for a bad id and the non-fatal error for a bad key stay unchanged, along with the comment explaining that difference.

Nothing outside this file has to change. All the renamed identifiers are method locals, and the saved archive layout, entry names, compression level and lock-file exclusion are untouched.

Tests should pin down that behaviour is identical. Saving to a file and to a stream should produce archives with the same entry set, with no lock entry, and Project.xml present. Loading should return false when Project.xml is missing. Loading with a malformed t0 should fail and report InvalidValue. Loading with a malformed t1 should report InvalidValue but continue. Existing round-trip tests probably already cover most of this and should pass unchanged.